The EbxFieldMetaAttribute usages in the Ebx SDK type classes pass their null type argument through a redundant cast. Some use (System.Type)null and others (global::System.Type)null. This clutters many files. It also makes the style differ across the Sdk.Ebx and FrostySdk.Ebx classes. The aim is one clean form everywhere, with the same attribute metadata as before.

Right now every EbxFieldMetaAttribute on these properties, including In and InstanceSelector here, passes the type slot as an explicitly cast null. Some files write the cast as (System.Type)null and others as (global::System.Type)null, and the offset literals are written both with and without the u suffix. The cast carries no information if only one constructor overload has a type in that position, because a plain null then binds the same way. I'm assuming that holds, but I still need to check the attribute's constructors. If some overload takes another reference type in that slot, dropping the cast would make the call ambiguous.

If it's unambiguous, I'll drop the cast and write a bare null in every usage. I'll leave the flags, the offsets and their suffixes, the array element type argument and the other attributes exactly as they are, so this is purely cosmetic. The change reaches many generated type files, so the real check is that the whole project still builds. A reflection test that reads each field's metadata and finds a null type should pin the behaviour down.